The ribbon's popup menu window class is named JNSO. The name says nothing about what the class is, so anyone reading subclasses, submenu code or parent-menu checks has to work out its role each time. It should get a descriptive name throughout the ribbon code, with no change in behavior.

JNSO is a Form that implements ICommandHost and ICommandLayout. It is the popup menu window: it tracks parentMenu and ChildMenu, closes its parents through ClosePopup, and climbs the chain of parent menus to find the Ribbon, RibbonStatusBar or RibbonContextMenu. Several other classes depend on it. JNSAJ, JNSCM and JNSBH derive from it, and dropdown commands and galleries construct it directly. Code throughout tests `parentMenu is JNSO`. In this file, JNSAJ inherits from it, creates a child popup when a DropDownCommand passes c(), and closes the menu on the keyboard when parentMenu is one. A rename to PopupMenuWindow fits the role.

This is a rename only, not a wrapper or alias. A leftover alias would keep the unclear name alive, and the class is internal, so no outside caller depends on it. Every base-class reference, constructor call, type check and cast has to move together, or the build breaks. The subclasses I leave unrenamed for now. There is nothing to test at runtime beyond a clean build and unchanged menu behavior.